Customer sync from the WooCommerce site into the local accounting database misses new customers or spends too long paging. Reading is meant to stop at the first page that reaches customers we already hold, but pages arrive oldest first, so that stop either fires before any new customer is reached or never fires until every page has been read. New customers should be fetched first and reading should stop early. An unused using directive should also go.

Today the customer loop asks WooCommerce for pages of 100 with orderby id and role all, and no order parameter. The code comment says results come back in ascending id order. After each page, if items.Last().id is at or below LastIDInDB, it sets OperationPercent to the end value and stops reading. With ascending order, the first page holds the oldest customers. Its last id is at or below LastIDInDB whenever the database holds at least one page's worth, so the loop stops on page 1 and never reaches the new customers. With fewer customers stored, the check keeps failing and every page gets read. Either way the early stop does not do its job. The fix is to request order desc alongside orderby id. Pages then start at the highest id, and the first page whose last item is at or below LastIDInDB is the point where new customers end. I'm keeping the existing comparison rather than rewriting the loop. Items above LastIDInDB on that final page still need handling. The insert logic probably already skips known ids, but that needs a look.

The comment explaining the ordering has to be reworded to say newest first. The using for UI.Windows.Forms looks unused and can go, though I should confirm nothing in the file depends on it. A test should check that with a local max id in the middle of the second page, exactly two pages are requested and only the newer customers are inserted.